In the card-reading code, the Wiegand decoder stores the facility code in a variable called `lowPart` and the card number in one called `highPart`. The facility code actually comes from the upper bits and the card number from the low 16 bits, so the names are backwards. The hex reader's accumulator is also given the vague name `num2`. Anyone checking which field ends up where in `ReadCardData` can easily be misled. The names should describe what each value means. Behaviour and output formats must stay exactly as they are.

The Wiegand branch assembles `num` from the byte buffer and then splits it according to `_wiegandType`. For W26 and W26S, it takes `(num >> 0x10) & 0xFF` as one value and `num & 0xFFFF` as the other. W32 and W32S do the same, except the upper mask widens to `0xFFFF`. The first value comes from the higher bits but sits in a variable named `lowPart`. The second comes from the low 16 bits and sits in `highPart`. The nearby comments already describe them as facility code and card number. The plain variants pass them as the first two arguments to `ReadCardData`. The S variants join them with `{0:D}{1:D5}`. So the naming is the only thing that is inverted; the logic matches the comments.

I'm choosing names that say what the values mean, `facilityCode` and `cardNumber`. Simply swapping `lowPart` and `highPart` would technically fix the inversion. But it would still describe bit positions and make the reader recompute the meaning at every use. Semantic names also line up with the examples in the comments, 18 and 13398 giving "1813398". In the hex reader, `num2` becomes `number`. Nothing else in that method competes for the name, and the "2" suffix suggests a first variable that isn't there.

This is a pure rename, and every reference has to move with it. For the Wiegand split, that means both declarations, the assignments in both type groups, the plain-variant `ReadCardData` call, and the `string.Format` call in the S variants. The argument order must not change. The facility code stays first in both returns. The hex path's shift-and-or loop, its `length` capping, and the `X{length*2}` format specifier stay exactly as they are. The default cases still throw `InvalidOperationException("Unknown wiegand type")`. If any other code mentions these locals in comments, that is worth a quick look, though locals shouldn't leak.

Behaviour should be unchanged, so tests should pin the existing outputs rather than new ones. For W26 with a `num` of 0x123456, the plain variant should give "18" and "13398", and W26S should give "1813398". W26S with facility 18 and card 7 should give "1800007". For W32, I'd pick a value whose upper 16 bits exceed 0xFF, to confirm the wider mask is still in place. For the hex reader, bytes 0x00 0x1A 0x2B 0x3C should give "001A2B3C". A buffer shorter than `_length` should give a correspondingly shorter padded string.